The Exit menu item's click handler has a generic, designer-default name that says nothing about what it does. That makes the exit path, the one place that really closes the app instead of hiding it, hard to find and easy to misread. Give it a name that matches the Exit item.

Right now exitToolStripMenuItem.Click is wired to a method called toolStripMenuItem1_Click. That is the name the designer generates for an item that was never renamed. The body matters: its comment says this close is marked as a real exit, and every other close only hides the windows in FormClosing. Anyone looking for the exit logic would not guess it sits behind that name. Renaming the handler to exitToolStripMenuItem_Click, which matches the item it serves, fixes that.

The rename touches two places in this file: the method declaration and the EventHandler subscription in the designer-initialization code. Both have to change together, or the build breaks or the item loses its handler. I keep the body as it is, so behavior does not change. I should still search the project for any other reference to toolStripMenuItem1_Click, for example another menu that reuses the handler. A quick manual check that Exit still quits, rather than hiding to the tray, is enough.